The client's UI tests cover viewing the recorded-alarm report but stop there. Several report and housekeeping paths have no coverage at all. Nothing checks that the recorded-alarm report can be emailed. Nothing covers the month report, either viewed or emailed. Nothing covers what happens at a day change: yesterday's report should go to the daily addresses and logs older than the kept months should be deleted. The development-only File Test menu, which writes batch test alarms, is also unchecked. These are user-visible features that could break silently, so each one needs a test, matching what the server tests now cover.

Today the client report test C9_AlarmFilesReport_Viewed drops an alarm file into the Alarms folder and waits for it to be consumed. It then clicks mnuRA_View and checks that an MA5-Rec html file in the viewed folder contains "Recorded alarm". It never exercises mnuRA_Email. There is also no test for the month report menus, mnuRM_View and mnuRM_Email. There is none for the day-change logic, and none for mnuF_Test in the setup tests. The server side is getting equivalent tests for month reports, daily reports and old-log deletion, so the client suite should cover the same behaviour.

For the recorded-alarm report I extend the existing test and rename it to C9_AlarmFilesReport_ViewedAndEmailed. After viewing, I click mnuRA_Email and answer the input box with an address. I then wait for ClientTests.Sent("ToEmail", address) to be non-null and check that the sent content contains "Recorded alarm". Because the alarm is already in the log, I reuse it rather than writing a second setup.

For the month report I add a separate test. It sets dateTimePicker1 to the first day of yesterday's month, computed as y.Date.AddDays(1 - y.Day), so that the report covers yesterday's entries even on the first of a month. Then it views the report and checks an MA5_Report html file, and emails it and checks that the mail contains the month name in "MMMM yyyy" form. Both the view and the mail should contain "Yesterday's alarm". I am assuming the fixture already logs a line with that text dated yesterday. That needs a look in the class setup, and if it is not there I have to add it, as the server's LogYesterday helper does. Before that, the test writes an empty log file dated thirteen months back, so the later deletion check has something to remove.

For the day change I avoid waiting for midnight. On the UI thread I set Report_EmailDailyTo to a single daily address and set Report_LastDateSent to the day before yesterday, so the form believes yesterday's report is still unsent. I then force mintLastDay to 0 through Ui.Set, so the timer's next tick treats the day as new. The test then asserts three things: a mail reaches the daily address, it contains yesterday's alarm, and the thirteen-month-old log is gone. Unlike the server test, I do not also write a twelve-month file to check the retention boundary, so this test only pins deletion of a clearly old log. Whether Report_EmailDailyTo is a generic List<string> on the client form also needs a look.

The Ui.Answer helper needs a fix. Until now it waited for frmInputBox to disappear entirely. Email prompts may show the same box again for another answer, so that wait can hang or fail. I change it to capture the textbox and then wait until the box is hidden or the text no longer equals what was typed. That covers both the closed case and the re-shown case.

For C14 the test first asserts that mnuF_Test is not visible, pinning that the menu is hidden outside development mode. It then sets BatchMsgs_Max to 2 and clicks the menu directly. It waits up to 30 seconds for the month's MA5-Rec .dat log to contain "Test Batch Msg Alarms 3". I expect the third batch message to show up when the maximum is 2, probably because the test produces more messages than one batch holds. I should confirm that expectation against the batching code before relying on it.